When a DragRubExit tool such as the soap is held on its target, the progress bar fills far faster than it should. The speed depends on how long the tool stays in contact instead of following timeToCompleteRubbing. Rubbing should start one steady fill per contact. Separately, the cotton debug print shows the pimple count where it should show the splash count.

In OnTriggerStay2D the DragRubExit branch checks !isRubbing, but nothing in that branch ever sets isRubbing to true. So every physics step the tool spends inside itemToRub calls InvokeRepeating("StartFillingBar", 0, timeToCompleteRubbing) again, and a new repeating call stacks up each step. All of them keep firing, so the bar rate grows with contact time. They only stop together, on exit or when the bar is full. The fix I want is to set isRubbing to true just before the single InvokeRepeating, so the invoke starts once per contact. The soap-specific logic that follows should keep running every step, so I nest only the invoke under the guard and not the whole branch. I'll check that the exit path clears isRubbing and cancels the invoke, because otherwise a second contact would never start filling. A test should send repeated stays at the target and check that the fill rate stays even. While I'm here, the cotton print should log splashcount, the value it has just incremented.